The timer/counter import logic and the failed-contact fallback compare and assign raw integers (1, 2, 3, 4, 5) for timer/counter kinds and contact types. A reader cannot tell which number means TON, RTO or down counter, or which contact type a failed contact becomes, without checking enum definitions elsewhere. I want these checks and assignments to read in terms of the named kinds, with import behaviour unchanged, so the downgrade rules and placeholder logic are easier to audit and safer to maintain if the numbering ever changes.

In the TC_Contact branch, the code multiplies TCPreset by 10 when TCType is 1, 2 or 3. It logs an error and rewrites type 3 to 1, and it logs an error and rewrites type 5 to 4. The comments and messages tell me what these mean: 3 is a retentive timer downgraded to TON, and 5 is a down counter downgraded to UP_CNT. In the exception handler, ContactType becomes 5 when Position is 6 and 4 otherwise, which the comment calls Short_Output_Contact and Short_Contact. The switch already uses EnumContactType.TC_Contact, so the project has an EnumContactType, and probably an EnumTCType too, since the comment names TON and UP_CNT.

I'll replace each literal with a cast of the matching enum member: EnumTCType.TON, TOFF, RTO, UP_CNT and DN_CNT, plus EnumContactType.Short_Output_Contact and Short_Contact. The xmlContact fields are ints, which is why the casts are needed. I'm keeping the fields as ints rather than retyping them as enums, because that would ripple into the XML model and other callers. The mapping 2 to TOFF is an inference, so before relying on this I still need to confirm every enum value matches the literal it replaces: TON=1, TOFF=2, RTO=3, UP_CNT=4, DN_CNT=5, Short_Contact=4, Short_Output_Contact=5. A mismatch would silently change behaviour.

Nothing else has to change. Tests should confirm that a TON preset is multiplied by 10, that an RTO still gets the ×10 and then becomes TON with an error logged, and that DN_CNT becomes UP_CNT. They should also check that a failed contact at position 6 becomes Short_Output_Contact and one at any other position becomes Short_Contact.